Reading a config array as a list of booleans does not work: when the array elements are of bool type and the caller asks for bool, no values come back. Separately, an empty array read as strings comes back with one phantom entry instead of none. Both lists should reflect the actual contents.

In the generic list reader, the bool-typed element branch only converts to Int64, double and whatever comes after. It never checks whether T itself is bool. So FindList<bool> on a bool array probably adds nothing, while FindList<long> on the same array works. I add a bool check first in that branch, using ConfigParser.GetArrayElementBooleanValue, and leave the existing numeric conversions alone. A test should confirm that FindList<bool> on "tags" yields a single false, next to the existing string check on the same entry.

In the string-array path, GetSize is raised to at least 1 when it returns 0. The result is a one-element array holding a default or garbage element where the array should be empty. I drop that clamp so size 0 yields an empty array and the loop never runs. The tests should assert that both ParseArray and ParseArrayWithItemTypes return empty for the empty "units" entry.